Several Android views and adapters identify layouts, view ids and drawables by raw numeric literals. Those numbers are assigned by the build and can shift whenever resources change. A shifted number silently loads the wrong layout or misses a view at runtime. The lookups should follow resource regeneration, and the views should be readable.

Right now this Forms integration view returns 2130903182 as its FragmentId and passes 2131558747 to FragmentManager's Replace call as the container for the page fragment. Those values are whatever the generated resource table held at some point. Adding or removing a resource can probably renumber them, so the code could inflate the wrong layout or look for a container that doesn't exist. Neither the compiler nor a reader can tell what the numbers mean. I'll refer to the generated Resource constants by name instead, Resource.Layout.Page_FormsTemplate and Resource.Id.main_forms_fragment. The Replace-versus-Add behaviour stays the same.

The same pattern appears in the enrol list, calendar and refresher views, a settings activity that already uses Resource.Layout for its LayoutId, and an adapter's view holders. I'll convert all of those together so none keeps a stale literal. I still need to check each chosen name against the current layouts, particularly where several screens share Page_Document and Page_RecyclerView. A useful test would inflate each screen and assert that its container and list views resolve to non-null views.